The menu data-access code no longer compiles. It refers to the submenu member of EkEnumeration.MenuItemType as Submenu, but the enum spells it SubMenu. Every place where this file detects or builds a submenu item fails. Other files in the same build have similar mismatches against renamed members and changed signatures. The menu data layer needs to build again and keep its current behaviour. In particular, submenu items must still be recognised, must have their ids swapped for the target menu's id, and must be created as SubMenuData.

This file compares against EkEnumeration.MenuItemType.Submenu in four places. When the menu tree is built, a Submenu item copies its Id and ItemId onto the menuItems entry keyed by ItemId. PopulateMenuItemProperties replaces Id with ItemId when the raw mti_item_type equals the Submenu value converted to an int. The generic reader switch calls GetSubMenuItemFromReader for that case. The factory switch creates a SubMenuData. The enum member is actually named SubMenu, so each of these references is a compile error, not a behavioural bug.

The fix is to spell the member correctly everywhere it appears. I could instead add an alias member called Submenu to the enum, the way the library and taxonomy enums elsewhere are getting extra named aliases. But that would widen a public enum only to fit a casing slip, and like the first of those aliases it would not name anything new. An alias would also leave two spellings in circulation. Renaming at the call sites keeps the enum as it is. Because only the name changes, the underlying value is the same, so the integer comparison with the database column behaves exactly as it did.

Other references to the old spelling in the rest of the project probably still need a search. The existing KeyNotFoundException risk in the tree-building indexer is not part of this task. A test should read rows whose mti_item_type is the submenu value and check three things: Id equals ItemId, the generic reader returns the submenu shape, and the factory yields SubMenuData. Non-submenu rows should keep their own Id.